Lineage flow directions are spelled several ways across the lineage generators: Out, Output, Outgoing and Target for data leaving a process, and In, Incoming and Source for data entering one. The SQL statement handlers, the SSIS processors and the Power BI report lineage each pick their own spelling, so one logical direction can probably be stored or compared under different values. I want one inflow/outflow pair used everywhere lineage rows are created, so every source records direction the same way and downstream matching and deduplication treat equivalent flows alike.

In this part of DataFlowRowGenerator, every statement handler that writes to a target (the insert path with positional column mapping, the path that falls back to the table's ordered columns when the statement lists none, the update path driven by SET targets, the OUTPUT-into handling, and the select-into path) calls GetOrCreateDataFlowRow with FlowDirectionEnum.Direction.Out for the target table's ObjectRow. Sibling partials of the same class use Direction.Output, Direction.Outgoing, Direction.In and Direction.Incoming for the same ideas, and the Power BI lineage goes through TypeToString with Source and Target. That spread is the problem: GetOrCreateDataFlowRow probably keys its lookup on the direction, and TypeToString probably gives different text per member, so the same outflow could end up under different values depending on which handler built it.

The fix is to settle on Direction.Inflow and Direction.Outflow and move every call site to them. In this file that means only outflows; each Out becomes Outflow and nothing else about the calls changes, neither the ObjectRow passed nor the column lookups through FindColumnsForTable that follow. I prefer this to mapping the synonyms onto each other inside TypeToString or GetOrCreateDataFlowRow: that would leave the confusing names in use and would hide the inconsistency rather than remove it. Choosing one of the existing names such as Out would be less churn, but Inflow/Outflow reads clearly in SSIS and Power BI code as well as SQL code, so new names are worth the edits.

Some points need care. The update path and the OUTPUT-into path each call GetOrCreateDataFlowRow a second time for the same process, table and direction after the column mapping. Both calls in each pair have to move to Outflow together; if only one did, the get-or-create would probably see two distinct directions and create a second row. The select-into path uses dataProcess instead of process, and it changes the same way. Whatever TypeToString returns for Outflow and Inflow also probably has to match what stored lineage and readers expect, which still needs a look.

Beyond this file, the other DataFlowRowGenerator partials need their Output, Outgoing, In and Incoming uses moved, including the CreateInFlowForDatabases-style helpers that yield inflow rows per found database, the SSIS source and destination processors with their CreateDataFlowRow, CreateDataFlowRowSource and CreateDataFlowRowDestination calls, and the Power BI report lineage where Source becomes Inflow and Target becomes Outflow. Whether the old enum members stay or go, and anything that parses stored direction strings back into the enum, still needs checking across the project.

A test should run representative statements through the generator, such as an insert with and without a column list, an update, a statement with an OUTPUT INTO clause and a select-into, and assert that each target table gets exactly one outflow row for the process, carrying Outflow, even where the handler asks for it twice. It should also check that the SQL, SSIS and Power BI paths produce the same direction value for outflows and the same one for inflows.